The survival tests describe rest and camping the wrong way, so they fail or check things the game does not do. The rest scenario expects the fire to stay visible while the player sits, expects the space key to stand him up, and expects him to sit again at that fire. The camp-length scenario only checks the opening scene. The item-drop test also walks toward the room's middle, where the door is. I want tests that match real play: resting hides the fire and heals until a zombie reaches the player, and re-sitting and the 50-second camp are covered from the first-run camp.

The item-drop test stands the player up and then picks a walking direction. Its comment says it walks toward the middle of the room, short of the door tile's floor item. The door is in the middle of the room, though, so walking inward risks reaching the door tile's item. The fix is to flip the direction so the player walks outward, away from the middle: if x is positive he goes right, otherwise left. The comment then needs to say he stops short of the wall tile's floor item. The rest of that test stays the same.

The rest test now asserts that RestCamp(Clone) exists right after Rest is used. It waits 2.5 s, checks the PlayerCamp clip and at least 24 lives, presses space, and expects him to be up with no further healing. It then walks toward the farther border and back and expects PlayerCamp again. That is probably not how a rest behaves. Resting hides the fire while he sits, the space key is likely not what ends the rest, and what gets him up is a zombie touching him. Once he stands, the fire shows again. I will keep the opening checks: the note count, the journal message, Rest being gone, and the clip and lives after 2.2 s. After those, the test asserts the fire is absent. It then polls in 0.25 s steps, at most 160 times, until RestCamp(Clone) appears. At that point some Zombie-tagged object must be within 0.4 of the player's x, and one second later the clip must no longer be PlayerCamp. The limit of 160 polls, about 40 s, keeps a regression from hanging the run. If no zombie ever comes, the fire never reappears and the Contains assertion fails with a clear cause.

I considered keeping the re-sit walk in the rest test after the zombie has ended it. It belongs with the camp instead, because that is where the fire stays visible while the player is up. So the second test starts from StandUp, which is the first-run camp stood up through the fire button. It begins with 20 lives and checks that he is not in PlayerCamp and that the fire exists.

For the walk, I use the sign of the body's x to decide the direction, matching the item test. This is simpler than comparing distances to BorderLeft and BorderRight, and it moves away from the middle. He walks 0.7 s out and 0.7 s back. After 0.5 s he should be sitting again, and over the next 2 s his lives must strictly increase. The strict increase matters because the old test checked only the clip, and a sitting animation without healing would have passed.

The 50-second end is then measured from the same run. After another 42 s, m_bIsCamping is still true. Two seconds later it is false and the clip is no longer PlayerCamp. The gap between those checks pins down when the camp ends, and the earlier walking and StandUp time make up the rest of the 50 s. That total depends on how long StandUp takes, which I should confirm in the helper. Both test names change to describe the new behaviour, and a comment above the camp test states the scenario.

No game code changes alongside these tests. That assumes the game already hides the fire during rest and ends the rest when a zombie touches him. I still need to check that in the rest and camp code before trusting the new assertions.